The tests that answer modal dialogs under Xvfb start a polling timer before the action that opens the window and rely on callers to clean it up. The string form's timer is never stopped if no dialog appears, so it can outlive its test and click a later one. Answering a dialog should be tied to the one action that opens it, with nothing left running afterwards.

Right now there are two helpers. Answer(string) starts a 100 ms timer that scans Application.OpenForms for a modal form with a button of that text and clicks it. That timer is disposed only when it finds such a button, so if the dialog never opens it keeps ticking into whatever comes next. Answer<T> returns a timer that hands every open T to a Func<T, bool> until it returns true, and callers have to wrap it in a using around the action. The update test leans on that bool and returns false until btnUpdate is enabled. I want one pairing instead: the answer and the action that opens the dialog passed together, so the answering is scoped to that call. Both old helpers and the FindButton search they use go away, and every caller moves to the new form.

The report test becomes a plain Action that sets cbPeriod, unchecks the fourth column and clicks OK, passed alongside the btnreport click. The update test loses its retry-by-returning-false, so it has to wait inside the answer itself, pumping Application.DoEvents until the button is enabled. The GarleLia using is probably no longer needed here, and the build will confirm that. The report test still has to show that the settings change is applied: the rows switch to last month's booking and a £ 25 total.